The zip tests have two pairs of near-duplicates. Two tests zip a folder while a file in it is locked: one goes through the project backup path and one through the ladder's IEC folder. Two more unzip an archive that was cut in half: one goes through the project-upload unzip and one through the plain unzip. Each pair builds the same kind of fixture twice to check one behaviour: the error reaches the caller. I want each pair folded into a single test that still covers both callers, so the suite is shorter without losing any case.

Today there are four tests for two behaviours. ProjectBackupWithLockedPicture_Fails creates a "Unit" folder and writes a few PNG header bytes to Logo.png. It also writes the project file beside the folder, locks Logo.png with FileShare.None, and expects ZipUtil.ZipBackupFolder to throw IOException. FolderZippedWithLockedFile_Fails does the same with an "IEC" folder and Appli.K5P, and expects IOException from ZipUtil.ZipFiles with "REPL". UnzipOfCutShortProjectArchive_Fails fills Logo.png with 20000 random bytes, backs the folder up, halves the zip and expects a SharpZipBaseException from UnZipProjectFiles. UnzipOfCutShortArchive_Fails halves an archive made by ZipFiles and expects the same from UnZipFiles. Each pair differs in the entry point and a few fixture details, so the fixture work is duplicated for nothing.

For the locked-file case I'll keep one folder holding both Logo.png and Appli.K5P, with the project file beside it as ZipBackupFolder expects. I'll hold both files open with FileShare.None in nested usings and assert IOException from ZipBackupFolder and from ZipFiles in turn. With both files locked, it doesn't matter which file either routine reaches first, because every read of file content fails. The PNG header bytes never mattered, so plain text content will do. The output zips go to Path.Combine(dir, "Project.zip") and project + ".zip", both outside the folder, so neither routine picks up its own output.

For the cut-short case I'll reuse the existing UnzipOfCutShortArchive_Fails fixture. I'll add an assertion that UnZipProjectFiles on the same halved archive throws a SharpZipBaseException, before the UnZipFiles assertion. It extracts into a separate "Project" folder under dir, so a partial extraction can't disturb the "Out" target of the second call. I need to check that this test's archive is big enough for a half cut to land inside entry data, since the removed project test used 20000 random bytes for exactly that reason. If the cut only clipped the central directory, UnZipProjectFiles might behave differently from UnZipFiles. Both assertions use ThrowsAny, so any SharpZipLib subclass passes.

I considered an xUnit Theory driven by the entry point instead. But ZipBackupFolder, ZipFiles, UnZipProjectFiles and UnZipFiles take different arguments, and ZipBackupFolder needs the project file while ZipFiles doesn't. Delegates as theory data would be clumsier than two assertions in one fact. The cost is that the first failing assertion hides the second. That's acceptable, since both call paths share the same fixture.

These tests matter more now because UploadFileOpen is changing to catch the unzip failure and return -1. Its doc comment will then cover an archive that can't be unpacked. The merged test should keep pinning down that UnZipProjectFiles itself still throws, so the handling stays in the upload caller and ZipUtil keeps reporting errors to every other caller. The summaries of both merged tests should name both callers they now cover. The test helper's project path moving from .fpj to .pzm is separate and doesn't touch these tests.

In the end the file should have one test that both zip routines raise IOException on a folder with locked files, and one that both unzip routines raise a SharpZipBaseException on a halved archive. Nothing from the four original tests should be lost.